The information strip at the top of this screen puts everything on one line: the version type or delivery agency name, the shop name, the product or agency bank details, and the wait / surcharge / deposit figures on the right. When the agency name, shop name or bank details are long, they run into each other and into the figures, and parts become unreadable. The strip should use two thin rows instead. The identity and shop name go with the figures on the first row, and the product or bank details get their own second row. Every value should stay legible without making the strip taller.

Right now the text labels in the strip all sit at y = 8. labelVersionType and labelDeliveryAgency are both at x = 8, so probably only one of them is shown at a time. labelShopName, which is bold, is at x = 200. labelProduct and labelDeliveryAgencyBankInformation share x = 360. panelAppInformation starts at x = 540, and it and its six labels are 30 pixels tall with MiddleLeft alignment. The left-hand labels are AutoSize, so they grow to the right with their text. Only about 190 pixels separate the identity label from the shop name, and only 160 separate the shop name from the product or bank text. The product or bank text has only 180 pixels before it reaches the figures panel. Any realistic bank string or agency name overlaps its neighbour.

I could widen the gaps on one line or shrink the font, but the width is fixed by panelAppInformation at x = 540 with a width of 320, and a smaller font hurts legibility. Putting fixed widths and ellipsis on AutoSize labels would hide exactly what the operator needs to read. Splitting the strip into two rows of about 15 pixels keeps the overall height near 30. It also gives the long product or bank text the full width from x = 8.

So the first row sits at y = 1 and holds the version type or agency label, the shop name and the figures panel. I move labelShopName from x = 200 to x = 240 so a longer agency name has more room before the bold shop name begins. labelProduct and labelDeliveryAgencyBankInformation move to (8, 15), directly under the identity label, and keep sharing a spot as they do now. The labels are 14 pixels high, so the second row ends at 29, which is inside the 30 pixels the figures panel uses today. Whatever container holds these labels still needs a look to confirm its height is at least about 30, so the second row isn't clipped.

panelAppInformation has to shrink from 30 to 15 pixels high. If it stays 30, it would cover the right side of the new second row from x = 540 onward and hide the end of a long bank string. Its children, label1, labelDeliveryAgencyWait, label3, labelDeliveryExtraCharge, label5 and labelDeliveryAgencyDeposit, drop from 30 to 15 in height to match. Their x positions and widths stay as they are. Because they use MiddleLeft, the text stays vertically centred in the thinner row, and 15 pixels is just enough for the 14-pixel text.

Some edge cases remain. A very long shop name starting at x = 240 can still reach the panel at x = 540, and a second-row string wider than the strip will still be cut off at the right edge. These cases get rarer but don't go away. Any code that moves or resizes these labels at runtime, for example when switching between product and agency mode, would also need to use the new coordinates. That is probably not the case, but it is worth a search.

This is a layout-only change, so I check it by eye. I run it with the longest realistic agency name, shop name and bank details in both modes. The first row must not overlap the figures panel, the second row must be fully visible and not clipped by the parent, and the figures must still read correctly at the reduced height. If the project has UI tests, a useful check is that the bounds of the shop name, the second-row label and panelAppInformation do not intersect for typical strings.